The prescription-printing part of basImprimante does not build. Wherever it turns the millimetre positions from the settings file into twips, and wherever it steps down a line, it multiplies by `pridavik.7`, which is not a valid number. The patient INS lookup calls a function the rest of the printing code no longer uses. The patient's age in months is also worked out from a current date that is not explicitly a date. I need ALD and non-ALD prescriptions to print the identity and prescriber blocks at the configured positions again.

The routine in basImprimante that lays out a prescription reads its anchor positions from the settings file. For "non_ald" it uses X3/Y3 and X1/Y1 under "Ordonnance". For "ald" it uses X7/Y7 and X5/Y5 under "Ordonnance_ald". Each value goes through LecIniVal and is multiplied into twips. The identity block then steps printerX by `yTmp + 6 * …` between the weight, sex, social security/INS and "Caisse" lines. In every one of those places the factor is written `pridavik.7`. It is unclear what that token is meant to be, but it is not a numeric literal and it does not compile, so none of this printing path builds.

The correct value is already written in the comment above the non-ALD case. Settings positions are in millimetres, 56.7 converts them to twips, and 10 mm gives 567 twips. So I put 56.7 back in every occurrence: both settings-read blocks and the four line steps. I thought about pulling it into a named constant, since it is repeated about a dozen times. But the rest of the routine writes the literal beside its comment, so I keep the literal and keep the change small. Everything around it stays as it is: the sansEntete override, the iSauvePositionY offset, and the 10-pixel shift used for the duplicate.

The INS lookup is the second thing. The routine gets the patient's INDIVIDU_INS through `teleservices_lib_dmp.getIndividusINS(patient.NumPatient)`. The QR-code printing elsewhere in this same module is moving to `Structures_publiques_services.teleservices_lib_dmp.getInfosINSPatient`, which returns the same INDIVIDU_INS type. I switch this call to that one too, so both printing paths read the INS identity the same way. The code that later decides whether a qualified first INS entry replaces the social security number should then behave as before. Whether getIndividusINS is still used anywhere else needs a look before anyone thinks about removing it.

The age in months goes through `DateDiff(DateInterval.Month, CDate(complete_date_nais(ddn)), sDateJour)`. The birth date is already converted explicitly, but sDateJour is passed bare. It is probably a string, which leaves the conversion to the late-binding rules under Option Strict Off. I wrap it in CDate so both arguments are converted the same way. This does not change how the string is read. Both conversions still follow the current culture, so a badly formed sDateJour will still throw, as it can today. The result is still narrowed with CShort.

Some edge cases stay as they are. CInt rounds to even at .5, so positions that land on a half twip move by one twip, but that is invisible on paper. LecIniVal's return value is still multiplied implicitly under Option Strict Off, and a missing key presumably yields zero and so prints at the page origin. I leave that behaviour as it is. The line step is 6 mm each time, a fixed 340.2 twips added to yTmp and then rounded.

A test should check the conversions. A setting of 10 for X3 or Y3 should give printerX or printerY of 567. The ALD keys X7/Y7 and X5/Y5 should be read from "Ordonnance_ald" and not "Ordonnance". Each line step should advance by CInt(yTmp + 340.2). It should also check mois_age for a known birth date and a fixed sDateJour, including a birthday that falls later in the current month. Finally, a patient with a qualified INS should still get the INS line in place of the social security number.